The tutorial manager still refers to steps through the old `TutorialStep` type. Step definitions from `TutorialData.Instance.steps` are to come from the tutorial JSON as a different class, so the intro tutorial and its first battle need to build and run against that data.

Today `IntroTutorialManager` reads each step from `TutorialData.Instance.steps` into a `TutorialStep` local. It does this when it walks the intro step ids in Start and in `LoadIntroBattle`, which pulls `mapID` and `battleID` from the `firstBattleStep` entry. The tutorial data is to become a dictionary of `TutorialStepData`, filled by `init` with `JsonConvert.PopulateObject`, so those locals would no longer type-check. The other partial file of this class has the same local and will also drop its `Blitz` usings.

I'm only retyping the locals and not adding a conversion or adapter back to the old type. The new class carries the fields these call sites read, so a second representation would only add drift. Anything that still takes the old type, probably `DoTutorialStep` and its helpers, needs a look so that it accepts `TutorialStepData`. A test should load tutorial JSON and confirm that the first battle step gives the expected map and battle id. It should also confirm that a step with no id gets its dictionary key as its id.